Vehicle upgrade slots are read with bare numeric indices such as upgrade[2], and the same number means different upgrades on different vehicles. This makes the ram-sound logic hard to read and easy to break. Slot lookups should name the upgrade they mean.

In BaseObstacle's hover branch, the ram sound comes from Game.player.vehicle.upgrade[2]. Values 1, 2 and 3 pick the matching ram clip, and any other value plays nothing. The only hint that slot 2 is the hover ram is a comment. Player reads upgrade[2] as the Gyro wheel level but stores it in a variable called skiLevel, which shows how easily the raw indices get misread. I'll index through Hover.Upgrade.Ram cast to int and rename num to ramLevel. The same pattern is already being applied to Gyro with Gyro.Upgrade.Wheel, Ski and Thrower. A named local plus an enum index lets the old comment drop its slot number.

Behaviour must not change. That only holds if Hover.Upgrade.Ram equals 2, so I need to check the enum's declared order. The nested comparisons with 1, 2 and 3 stay exactly as they are. I'll leave the branch structure alone so that this stays a pure rename. A test should cover levels 0 through 4 for a hover vehicle: levels 1, 2 and 3 each play the matching hover_ram clip, and 0 and 4 play nothing.